The test suite has two independent ways to find the player's sword and to read private fields on components. The World base class keeps its own copies, and the Host script keeps private ones. The two sword lookups already differ: one walks a fixed child path, the other searches for the swordAttack component. The tests should share one lookup of each kind, so a change in the player hierarchy can only break or fix them in one place.

Right now World defines Sword as Host.Player's GetChild(0).GetChild(0).GetChild(0), and a generic Get<T> that reflects with Instance, NonPublic and Public flags. Host has its own private Sword, which finds the swordAttack component under GetChild(0).GetChild(0), and a private Field that reads Instance and NonPublic fields. The duplication is the problem. The component-based lookup is sturdier than the third-child path, so I keep Host's helpers, make Sword and Field public, and delete World's copies along with its System.Reflection using. I am not moving Host's versions into World, because Host's state reporting already depends on Field.

The call sites in the enemy, player and shop-boss tests switch to Host.Sword and to Host.Field with an explicit cast. One edge case: Host.Field does not include the Public flag. If Enemy_Stats.currentHealth or TreantFighterAttack.diamond_attack turn out to be public fields, GetField returns null and the lookup fails. I need to check those declarations. A test should still pin that the wolf drops to 15 health after one sword hit, and that the instantiated diamond moves as before.